The level selection screen disagrees with the rest of the game on its saved data. It reads and writes the unlocked-level count under a different key than the game probably uses, so completed levels may never unlock. It also saves the chosen level offset by 4 instead of as a 1-based level number. Selection should reflect real progress and pass the right level on.

Today Start treats a missing or zero "levels" preference as 1, writes it back, and reads it into unlockedLevels. When a tile below unlockedLevels is picked, the screen stores selectedIndex + 4 under "level", saves, and loads scene 2. I believe the code that unlocks the next level writes "UnlockedLevel" rather than "levels", so finishing a level probably never opens the next tile here. Whatever reads "level" after scene 2 loads probably expects a level number starting at 1, so picking the first tile hands it 4. I still need to confirm both of those readers. The fix is to switch to the shared key and store selectedIndex + 1. I am not changing the readers to match the old values, because 1-based numbering is the clearer contract.

The first-level default keeps the same form with the new key: a missing or zero value becomes 1. Players who already have a "levels" value will not have it read any more. I need to decide whether that value should be carried over. The GamePlayScript stats index, Application.loadedLevel - 4, is a separate scheme that I am not changing. Tests should check three things. Empty prefs set "UnlockedLevel" to 1. Choosing the first tile stores "level" as 1 and loads scene 2. A tile at or above the unlocked count stores nothing.